The loader's bounds checks for chunk tables, chunk offsets, LOD counts and splat counts are hard to read because almost every comparison carries explicit widening casts. The renderer that reads per-LOD splat counts also casts a value to the type it already has. We want these checks and reads to state only what matters, while keeping exactly the same behaviour: every malformed or truncated file that is rejected today must still be rejected, with the same messages, and valid files must load and render unchanged. Clear validation code matters because it guards parsing of untrusted file data.

The header and chunk validation compares unsigned counts and offsets against long expressions built from fs.Length and fs.Position, and wraps each unsigned operand in a (long) cast first. lodCount is a uint read with ReadUInt32, and lod.splatCount is filled the same way. chunkCount, chunks[i].splatCount, chunk.splatCount and chunk.fileOffset are probably uint as well. In C#, comparing a uint with a long already converts the uint to long, and adding a uint to the long accumulator totalChunkSplats does the same. So the casts are noise. They make readers wonder whether an overflow is being guarded against that the language already handles.

I am removing the casts and not changing the checks themselves. The limits stay as they are: the 44-byte table-entry divisor, the 28-byte splat divisor, the divide-by-8 LOD check, the int.MaxValue total, and offset > Length − 4. The risk is a field whose type is not what I expect. If one were ulong, mixing it with long would fail to compile, not misbehave at runtime, so the build acts as a check. If one were a signed int, the comparison still happens in long. The comparison of lod.splatCount with chunk.splatCount loses both casts. If both are uint, that comparison is exact, but I want to confirm the declared type of chunk.splatCount before dropping the cast.

In the renderer, data.lodInfos[targetLOD].splatCount is already uint, so the (uint) cast goes away. The later (int) casts when passing the count on stay. Tests should pin down that behaviour is unchanged. A chunk count too large for the remaining bytes still throws. A chunk offset near the end of the file still throws. A LOD count of zero or one too large still throws. A LOD splat count above its chunk's still throws. A well-formed file still loads the same splat data.